When a module sits in a backplane slot and its settings are changed online with "save to database and EEPROM", only the module gets the new value. The command database loaded for that slot keeps the old entry. Saving the configuration afterwards, for example with Save As to the slot's INI file, writes stale values, and auto-configuration would push them back. Every online write sent with the database-and-EEPROM option should also update that module's entry in the command database. This covers module config, communication parameters, the host watchdog, DO power-on values, ranges and channel enables, so saved files match the module.

Today every set method in these protocol classes has two branches. When `io.isOffline` is true it goes to `OfflineSet` or `OfflineSetConfig`, which rewrite the entry in the slot's command database. Otherwise it formats the DCON or Modbus command and sends it to the module. An online write never touches the database. For a backplane module, the search loads a database into `OffLineIO.AutoConfigCmd[slot]`, so that database drifts away from what the module now holds. The EEPROM is right, but a later Save As serializes the old commands.

The offline branch of each method already knows how to turn its arguments into the right database entry: the "7E"/"24"/"40" prefix, the title such as RESPONSE_DELAY_TIME, and the body. I don't want a second copy of that formatting. I also don't want to re-read the module and rebuild the database when saving, because that would mean a read-back path for every setting. So I'll add one helper in `Protocol`, `ToDatabase(io, dbg, write)`. It takes a delegate that calls the same set method again. The helper sets `io.isOffline`, runs the delegate, and restores the flag in a `finally` so a failing offline write can't leave the CIO stuck offline. Each set method calls it as its first line, before the module gets the command.

The guard matters most. The helper returns at once if `io.isOffline` is already set. That covers a real offline session, and it also stops the nested call from recursing into itself. It returns if `dbg.cmdType` is not `CmdDebug.DATABASE_AND_EEPROM`, so plain EEPROM writes behave as before. It returns if `slotLocate < 0`, if the module is `remote8K`, if `OffLineIO.slotID[slot]` differs from `io.module.ID` (the database belongs to some other module), or if the slot's command list is empty. The nested call gets a fresh `CmdDebug(dbg.cmdName)` rather than the caller's `dbg`. That way the offline run doesn't overwrite the command and reply text the caller will log for the real write. Because its type is not DATABASE_AND_EEPROM, the nested call would bail out anyway.

The lambda has to capture the same arguments the outer call got. That covers `newAddr, tt, cc, ff` for `SetModuleConfig`, `enable, timeout` for `SetHostWDT`, and `ch, tt` for `SetChTypeCode`. In `SetModbusAddress` and `SetHostWDT` some local work comes before the offline check, so the call must come before any of it. Then the nested call repeats that work itself instead of depending on state from the outer one.

The same one-line call goes into every setter in the other protocol classes too. That includes `SetStoredDO` and `SetDIReverseFlag` for DIO, `SetLC`, `SetDisplayFormat`, `SetChTypeCode`, `SetChannelEnable` and `Set17ZSingleEnded`. Any setter I miss will still silently skip the database. I should probably grep for every method that has an `isOffline` branch leading to `OfflineSet` and check each one.

A test should run online against an 87057 found in slot 1 by `Utility.SearchBackPlane`, with `Document.autoConfigPath` pointed at a temp directory. It should open the DIO window, toggle a DO, set power-on, and enable the host watchdog with a 100 timeout. Then it should press Save As. It should check that the module really reports power-on 0x8201. It should also check that S1_87057.INI contains the updated DO_POWER_ON_VALUE entry (C09=4082013EF) and the watchdog entry (C0B=7E316421F). Afterwards it should turn the watchdog off again so later tests don't see it.